The Perlin noise helper in the syreMex.Expression namespace is spelled "Noize" throughout: the internal class, its constructor, the private per-sample method, and several XML doc comments. The expression functions that build noise values refer to it under that misspelling too. The misspelling makes the code harder to search, looks careless in documentation, and does not match the "Perlin Noise" wording already used in some summaries. I'd like the spelling corrected to "Noise" everywhere it appears, including the related noise code in other files. Noise output and the argument checks must stay exactly as they are.

Today the expression helpers that produce noisy values all follow one pattern. They reject an `oct` outside 0 to 100, and some also reject an `x` outside 0 to 360. They then construct a `PerlinNoize` from the seed and call `Turbulence`. Some variants feed in a position chosen by `new Random(seed).Next(360) + 1` scaled by 0.1f, and others use `(x + 1) * 0.1f`. Each result is multiplied by `amp` and offset by `value`, and the integer variants round with `MidpointRounding.ToEven`. `PerlinNoize` itself builds 514-entry `p` and `g` tables from a seeded `Random`. A private `GenerateNoize` computes one sample from `arg + 4096`, and `Turbulence` sums octaves, halving the weight and doubling the coordinate on each pass.

The problem is only naming. "Noize" is a misspelling of "Noise", and it shows up in the class name, the constructor, the private method, and in doc comments such as "Perlin Noizeを生成します" and "生成したPerlin Noize値". The class summary and one `<param>` already say "Perlin Noise", so the file is inconsistent with itself. Anyone grepping for "Noise" misses the implementation.

I plan a straight rename: `PerlinNoize` becomes `PerlinNoise`, `GenerateNoize` becomes `GenerateNoise`, and the affected comments are corrected. I considered leaving a type alias or an obsolete shim under the old name. That isn't worth it, because the class is `internal` and `GenerateNoize` is private, so no outside caller can depend on either name. A rename contained in the assembly is enough. I also won't touch the algorithm, the table sizes, the constants, or the Japanese validation messages such as "octの値が異常です". This is a spelling fix, not a behaviour change.

Other files need the same fix. There is a separate noise implementation in the same namespace that also has a private `GenerateNoize`, called from its octave loop, and I'll rename that method and its call site together. It probably makes sense to search the whole project, including any non-code references, for the string "Noize". Anything that reflects on type names or stores them in strings would break silently, and I'm not aware of anything that does, but the search should confirm it. Every construction site in this file must switch to the new type name or the build fails, so the compiler catches any I miss here.

Edge cases are few because the logic doesn't change. The one risk is a partial rename: a call site left on the old name, or a doc comment still saying "Noize". The first is a compile error and the second is harmless but untidy. I'll make sure `Turbulence`'s loop still calls the renamed sample method with `p` as before.

For tests, I want the existing outputs pinned down so the rename is shown to be behaviour-neutral. For a few fixed seeds and amplitudes, each helper should return the same value as before, in both the random-position form and the explicit-`x` form, and the integer form should keep its rounding. The boundary checks should still throw `ArgumentException`: `oct` of -1 or 101, and `x` of -1 or 361. The edges 0, 100 and 360 should still be accepted. A quick check that no "Noize" identifiers remain would guard against regressions.